The cash-out slider view model no longer builds against the current shared app infrastructure and translation catalogue. The platform enumeration, the async command type used across view models, and several cash-out translation keys have been renamed or consolidated. Other view models are being moved over to the new names, and this one has to follow. The goal is for the slider, its stake labels and the cash-out button to behave exactly as before: the same platform-specific slider mapping, the same label text, and the same enable/disable rule on the button. The only difference should be that it references the current names.

Today the view model maps the slider position to a cash-out amount per platform. On Windows Phone the slider is a percent offset from 1, converted with (value + 100)/100 and back with (value - 1) * 100. On Android it runs 0..1 across MinCashOutAmount..MaxCashOutAmount, and the reverse mapping returns 0 when the range is empty so it never divides by zero. The Android branch is keyed on Device.Android. The stake texts use SportMobileTranslationKeys.CashoutInitialStake and SportTranslationKeys.CashoutStake. The cash-out button is an MvxAsyncCommand built from OnCashOutClick and CanCashOutClickBeExecuted.

The need is a rename and consolidation across shared code. The Android member is now Device.Droid. The async command the other view models switch to is AsyncCommand from Apps.Core.Infrastructure.Commands. The cash-out translations now live under keys such as CashoutWithInitialStake and StakeWithSemicolon. This file also needs the Sport.Apps.Core.Calculators namespace. Probably something it already refers to now lives there, and I should confirm which type that is rather than assume.

I am keeping the change to renames and not touching the conversion arithmetic, the Min == Max guard, or the HasDonePartialCashout switch in the stake label. Those are correct, and mixing behaviour changes into a mechanical migration makes regressions hard to spot. I could keep MvxAsyncCommand here, since it still exists in MvvmCross. But the sibling view models are all moving to AsyncCommand, and one button behaving differently would be confusing. I still need to check that AsyncCommand accepts a Func<Task> plus a can-execute delegate in the same shape. I also need to know how it handles re-entrant clicks and CanExecuteChanged, because a double tap on cash-out matters here.

There are edge cases around the translations. StakeToWithdrawText passes one argument to string.Format, so CashoutWithInitialStake must contain a {0} placeholder, or the text will lose the amount or throw. StakeText strips ":" and trims. The new key is named "WithSemicolon", which is unclear. If its text actually ends in a semicolon rather than a colon, the Replace will leave it in place. I need to look at the resource value before relying on the same stripping. On the platform side, any other switch over the platform enum in this file has to use Droid too, or Android would fall through to the default branch.

Tests should pin down several things. The Droid mapping should round-trip, for example Min 2 and Max 12 with slider 0.5 giving 7 and back. The reverse mapping should return 0 when Min equals Max. The Windows Phone mapping should turn slider 50 into 1.5. The stake label should switch on HasDonePartialCashout, StakeText should contain no colon, and CashOutClickCommand.CanExecute should follow CanCashOutClickBeExecuted.